The legend label collections on the plot legend object still go by the cryptic short names GLab, VLab, SLab and TLab. These names make the text-box handlers in DendroFrm and the other plot forms hard to read and easy to mix up. The legend's label collections are moving to descriptive names, so every form that edits legend label text or titles has to follow that naming. The dendrogram form's text handling needs to keep writing the same text and titles to the same group, value and symbol label entries, just through the new names.

In DendroFrm the text-changed handler compares the sender name S with each text box. It then writes the box's text into a legend label, either the TxT text or the Title text. Group labels are reached through GLab, indexed by GroupOrder of the third checked list's one-based position. Value labels go through VLab, indexed via _vLabIndexes from the second list. Symbol labels go through SLab, indexed via _dendroOrderC from the first list. The legend's collections are being renamed: GLab becomes GroupLabels, VLab becomes ValueLabels2 and SLab becomes SymbolLabels. QCPlotFrm, ProbPlotFrm and ScatterPlotFrm1 are taking the same renames, plus TLab to TextLabels, so this form has to follow or it stops compiling.

I only swap the accessor names. Every index expression stays as it is: the GroupOrder lookup, _vLabIndexes, _dendroOrderC and the +1 offsets. Each branch should still hit the same entry and write the same property. I'm not introducing helpers or aliases for the old names. Keeping both would leave two ways to reach one collection, and the other forms are switching outright. ValueLabels2 is an odd name, and it's unclear why it carries the suffix. I'll use it as defined rather than guess a different one. This handler never touches TLab, so nothing here maps to TextLabels. The rest of the file and the project still need a search for leftover GLab, VLab, SLab or TLab references, such as list-filling code or the Else branch's later logic.

There's no behaviour change, so the build is the main check. A useful test is a regression one: select a group, value or symbol row, type into each text box, and assert that the matching legend entry's TxT or Title text updates. Include a case where GroupOrder or _dendroOrderC is not the identity, so the index mapping is confirmed to still hold.